When address data (RFC, name, postal code, street) matches more than one entity, entity resolution returns nothing, even when one of the candidates is the company the caller is working for. When that company carries the RFC, it should be the one chosen, so these documents still resolve to an entity instead of failing.

Today ChooseEntityID hands the alternative-address list, RFC, name, postal code and street to Choose, keyed on IdEntidad. It returns null when no single entity matches, and that covers the ambiguous case where several entities share the data. A caller that already knows its company has no way to break the tie. I'd rather not change the existing signature or touch Choose itself, since ChooseLocationID and the other callers depend on its strict "exactly one or null" rule. So I'm adding an overload that takes a nullable idCompany. It runs the normal resolution first and only falls back to the company when that gives null.

The fallback checks that idCompany has a value and that the list isn't null. It also requires that some entry has IdEntidad equal to the company and an RFC that matches under StringHelper.HumanEquals, so we never pick a company that lacks the RFC. A unique match must still win over the company. Tests should cover a unique match, a tie that includes the company, a tie without it, a null company and a null list. The callers that know the company then need to be switched to the new overload.